When Polaris starts, it only prepares the database, then opens the main window. The per-user settings that the plug-ins declare (from Metier, Port, Importateur, ElneVel and FicheStock) are never loaded, and any the user has no stored value for are never created. Code that later reads the current user's settings therefore finds nothing. Startup should load the connected user's settings and store each missing declared setting with its default value. This startup should also be callable from tests against a test database.

Right now the entry point builds a connection string from AppSettings, opens an NpgsqlConnection, calls PrepareBase, and then runs FenetrePrincipale with the user code and store number. Nothing asks the plug-ins what settings they declare, so the paramutilisateur table is never filled for new keys. Nothing sets the current user's Params either. The cause is simply that this step is missing from startup.

I'll move the startup work into a public static Demarrer that takes the connection string, user code and store number, so a test can call it without AppSettings or a window. It still prepares the base inside a using block. Then it loads the assemblies named in a fixed list of parts and lets Plugin.Trouver find the concrete plug-in types. Each plug-in fills one shared ParamsSet through SetParamsList. After that I build a Params for the user and call Charger with a ContexteMetier and the declared set. Charger inserts the missing user-level keys through the replicator and throws if the queue doesn't acknowledge them. Since the call stays inside the existing try, its failures land in the same catch as database errors. Loading by assembly name means every listed part must be present at runtime. If one is missing, Assembly.Load fails, and I accept that for now.

The test should seed one key with a non-default value and run Demarrer. It should then check that a missing declared key got "0" in the table and reads back as 0. It should also check that the seeded key keeps its value, and that No_Magasin is carried through.